The store and ads tests build on a helper that is meant to leave a fresh session on the world map. An opening dialog can now appear after start, which leaves tests on a pop-up instead of the map. The helper should read the dialog through so the tests begin on the bare map.

Today OnMap makes a Session, taps through profile creation for a first player named Ayla when that applies, runs "wait 3", and returns. Nothing deals with a Popup_Dialog that shows on the map afterwards. Any test that expects the map with no pop-ups, or taps map controls, then probably runs into the dialog. A fixed number of taps would break if the dialog has a different number of pages, so I will loop instead. I run "look", and while its output contains "pop-ups: Popup_Dialog" I tap Popup_Dialog.OnClick and then "wait 1". When no dialog shows, the loop does nothing, so returning players with saves are unaffected. The loop has no bound, so a dialog that never closes would hang the test rather than fail it cleanly. I accept that for now.

The dev menu test taps GoBackToWorldScreen and looks right away, asserting "pop-ups: " is empty. I will add a "wait 1" there so the map settles first. The tests should confirm that OnMap ends with no Popup_Dialog listed, both with and without a saves argument.